The waiting-overlay field in HiloAnimaController is named `waitingInstant`, which misreads as a moment in time when it actually holds the spawned waiting GameObject. The same misnomer recurs in the other animation and disconnect controllers. The field should carry a name that says what it is, the same across all of them, with no change in behaviour.

In HiloAnimaController, `startWaiting` instantiates `waitingPrefab` at `Vector3.zero` only when the private field is null, so there is at most one overlay. `stopWaiting` destroys the overlay and clears the field. The logic is correct. The problem is only the name `waitingInstant`, which suggests a timestamp rather than an object instance. ShanAnimationController, Game9KAnimation and DisconnectController use the same guard pattern with the same field name. DisconnectController's header comment also names it. I am renaming it to `waitingInstance` in all four places and updating that comment, so readers see one consistent term.

I am keeping the change to a pure rename. It is tempting to pull the shared create/destroy logic into a common helper, but that would change structure across several classes for a naming fix. The field is private, so no serialized data or outside caller should depend on its name. Still, I will grep the project for any leftover `waitingInstant` references. Behaviour must stay identical: calling start twice still yields one overlay, and calling stop with no overlay does nothing. A quick test of exactly those two cases is enough.